obtenerNombreBD fails when the connected database file's name does not contain the ver(32) separator. It should not error for such files. It should fall back to the whole file name, upper-cased as usual, so those databases can still be opened and identified.

Right now obtenerNombreBD splits the file name from `_conector.DataSource` on ver(32) with a limit of 2 and takes index 1. When the name has no separator, Split returns a single-element array, so indexing element 1 throws. That breaks any database file that does not follow the naming convention. Taking `.Last` of the same split covers both shapes. With two parts it is still the text after the first occurrence, and the limit keeps later occurrences inside it. With one part it is the whole file name.

I prefer this to a length check with an If, because it keeps the one-liner and behaves the same in the existing case. `.Last` on an array relies on System.Linq being imported, which is probably a project-level import, but I should confirm it compiles. An empty file name gives one empty element, so the result is empty rather than an error. The later ver(33)/ver(34) override and the upper-casing are untouched. Tests should cover:
- a name with the separator
- a name without it
- a name with several occurrences, which keeps everything after the first